In the duplicate-submission check, the code inside the `uniqueIdLock` block sits at the same indentation as the `lock` statement. It looks as if the check and the cache write happen outside the lock. The body should be indented to show it is locked, with no change in behaviour.

The method builds a `VerificationUniqueId:{uniqueid}` key and takes `uniqueIdLock`. Under the lock it checks `primitivesCache.Contains(key)`. If the key exists, it logs a Fatal message and returns false. Otherwise it stores the marker with `SetObject`, expiring at `DateTime.Today.AddDays(15).AddHours(5)`, and returns true. The logic is correct: the check and the write are atomic with respect to each other. The only problem is layout. The body is flush with the `lock` line, so a reader might think the lock covers nothing and "fix" it. I'll indent the whole body one level, comment included, and leave every token and the expiry unchanged.

The producer cache in the trace service has the same flaw: its `producerDict` lock body is also unindented. I'll re-indent that in the same pass so both look alike. Nothing functional changes, so no new test is needed. An existing or simple check should still show that a second call with the same uniqueid returns false, and that the first call returns true.